The board tests start levels their own way. They keep a private copy of the level-starting routine and reach into the level tests' private helpers through reflection. Their levels load, start and resume by direct calls, not through the start scenario the real lobby path uses. The gun test also builds its own boost panel. This drifts from the level tests and hides breakage behind reflection. The board tests should start their custom boards, get the gun, play moves and wait for them to settle through the level tests' shared setup, with the same coverage as today.

Today the board tests have their own StartLevel. It starts the world, loads the game and writes the given board JSON into the inGameModels row named level_1_fg1 of the persistent adaptivity levels database. It then loads level 1's in-game data and builds the scene by calling LevelTests' private LevelScene through a reflection helper, LevelTest<T>, with hints off. Next it runs the optional extras and drives the cycle controller by hand: loadLvl, wait for loaded, startGame, wait for started, resume. The move loop uses the same reflection helper for NextMove and Play. After each move it waits on its own condition: nothing happening, and either a result or the game awaiting the user with nothing left that can happen.

This is a second, weaker copy of what LevelTests.StartLevel already does. That method sets the lobby passer's target level, builds the scene and lets the start scenario load, start and resume the level, then waits for resumed. The board tests therefore exercise a path the game does not take. Reflection by method name also breaks silently on a rename, and only at run time. The gun test hand-builds a boost panel with a BoostSwitcher and pokes it into the cycle's boostController, so it does not test the panel the level scene actually has.

I prefer to extend the shared StartLevel rather than keep the copy. It gains an optional board-data string and an optional extras callback. When board data is given, it writes it into the row for level_<level>_fg1, keyed by the level argument rather than hard-coded to 1, and asserts exactly one row changed. The query takes the name as a parameter. Extras run right after the scene is built and before the wait for resumed. The level scene's boost panel gains a BoostGun wired to the grid, next to the extra-moves boost. The gun test can then take the single BoostGun from cycle.BoostController.boosts instead of assembling one. Play and NextMove are called directly on LevelTests, which needs them reachable from the board tests. The per-move wait becomes LevelTests.PlayOut. I still need to check that its settle condition is at least as strict as the one I am dropping, or the 20-move loop could step ahead of a cascade.

One edge case is timing. The old code ran extras before loadLvl. Now they run after LevelScene returns but before any frames are driven. That should still be early enough for the TNT and strip block factories to be registered before the start scenario loads the level, but it depends on the scenario not doing work synchronously while the scene is built. Another is that the shared path goes through the start scenario, which also uses an extra-moves booster. The board tests' expectations about moves should probably be checked against that. The default level stays "1", so the database row the board tests write is unchanged.

Other callers of StartLevel pass neither new argument. They keep the board the game reads and behave as before, apart from the gun now sitting in every level scene's boost panel. Any test that counts boosts or iterates the panel needs a look.

The tests should pin down several things. A custom board lands in the variant's row: the update asserts one row. The boss board still settles and keeps its boss. A gun shot on a still board clears the tapped cell and its four neighbours using the scene's own gun. Playing special blocks to a result leaves the grid with every cell position unlocked.